The conversion helpers in the entity support code have clumsy spots: a ternary that only yields true or false, a temporary variable that is returned straight away, and a variable named `underline` in the glucose unit conversion. Tidy these so the code reads clearly, without changing any results.

In the binary-string parser, each character becomes a bool through `data[i] == '1' ? true : false`, which only repeats the comparison. The result then goes into `returnVal` through `Convert.ToInt32(parse)` and is returned on the next line. In `GetSugarInmmolL` the mg/dL value is divided by a molar mass of 18.00 and stored in `underline`, a name that says nothing about what it holds. I want the bool to come from the comparison itself, the conversion to be returned directly, and the quotient to be named `sugarInmmolL`. Other files in the project get the same kind of cleanup: vague names replaced and redundant casts and `ToString()` calls dropped.

Behavior has to stay identical. `Convert.ToInt32` on the uint still throws on overflow as before, and rounding to 2 places does not change. A test should confirm that a bit string such as "1010" parses to the same integer as before, and that a mg/dL input like "180" still converts to 10.00.